The SQL Server and PostgreSQL connection factories each carry their own copy of the same connectionProperties check. Each copy assigns every property into a driver connection-string builder and reports what the driver refuses. The copies have already drifted in their comments, and any fix must be made twice. We want one shared check, so that both providers report identical problems in the same format.

Right now SqlServerConnectionFactory walks environment.ConnectionProperties itself. For each key and value it creates a fresh SqlConnectionStringBuilder, assigns builder[key] = value, and forces ConnectionString to be generated. It catches ArgumentException, FormatException, InvalidOperationException and KeyNotFoundException and adds "environment 'name': connectionProperties 'key': message". PostgreSqlConnectionFactory does the same thing with NpgsqlConnectionStringBuilder. The only real difference between the two is which builder gets constructed. So I'll move the loop onto DeploymentEnvironment as a method that takes a Func<DbConnectionStringBuilder>, and each provider passes its own builder factory. A base class or a provider interface would be heavier than needed, and Core shouldn't reference SqlClient or Npgsql.

The factory has to make a fresh builder on every call, so a failure on one key can't affect the next one. The message uses the record's own Name; I still need to confirm that it matches the local name the provider used before. Once the loop is gone, the System.Data.Common import is no longer needed in either provider, and it moves to the configuration file. Tests should check three things: an unknown keyword is reported, a bad value such as an empty integer is reported, and valid properties produce no problems, each for both providers and with the message text unchanged.